The guide supporter no longer compiles against the current UI framework and logging API. The log level member it uses and the collider-type enum nested inside the base view class have been renamed or moved elsewhere. The guidance code needs to build against the updated definitions again, with no change in behaviour.

When a view id string fails to parse, the code logs with GameDebug.LogLevel.Error and then returns false. When counting views that block input, it compares view.ColliderMode against UIBaseView.ColliderType.None. Both names come from other files that are changing along with this one. The log level enum probably now uses upper-case members such as ERROR. The collider mode enum has probably been pulled out of UIBaseView into a standalone UIViewColliderMode. This file just needs to point at the new names.

I'll keep the logic exactly as it is: the same message text, the same false return, and the same counting condition using canSkipView and a collider mode that is not None. I need to confirm that UIViewColliderMode.None has the same meaning as the old ColliderType.None. The rest of the project also needs searching for other uses of LogLevel.Error and UIBaseView.ColliderType. A compile check is the main test. A small check that the tmp count still excludes views with no collider would confirm that behaviour is unchanged.